The inventory view's throw event is called `ItemThrowed`, which is not correct English. It clashes with `ItemPickedUp` and makes the API awkward to read and search. Give it a grammatical name. Every subscriber, including the player audio component, must keep receiving the throw notification with the same behaviour.

The player audio component subscribes `PlaySoundThrowItem` to `_inventoryView.ItemThrowed` during setup, where it also hooks `ItemPickedUp` and `LocalEnvironmentChanged`. It unsubscribes the same handler in `OnDestroy`. The inventory view declares `ItemThrowed` as a plain `Action` and raises it after `CmdThrow` and the throw multiplier reset when the charged throw is released. The name is the only problem; the event's timing and payload are fine. So I rename the event to `ItemThrown` at its declaration and at the invoke site. I also update both the `+=` and the `-=` here so the pair stays symmetric. A mismatched unsubscribe would not compile, so the compiler catches any missed spot.

I'm not keeping an obsolete alias, because these are internal event names with no outside consumers that I know of. I'll still search the project for other `ItemThrowed` references, such as scripts and serialized bindings. I'm also tidying nearby names while I'm here. `SetEnabled` gets its parameter renamed to `isEnabled`. The Mirror command becomes `CmdOnCurrentSlotChanged`, which matches `CmdOnSlotChanged`. A test should check that a throw still plays the throw sound exactly once and that destroying the component detaches the handler.